The platform filter panel does not respond to "PlatformClear" and "PlatformInit" the way the rest of the launcher now expects. When games are in the platform-grouped ("all") mode, clearing or initialising filters should reset the platform checkboxes consistently with the category panel and bottom bar.

Right now the platform panel handles "PlatformClear" and "PlatformInit" only when `state.Game.FilterType` equals `redux.state.game.FilterType.PLATFORM`. The other components now compare against `FilterType.ALL`. The bottom bar dispatches `FilterAllEvent("PlatformClear")` when the type is `ALL` and "CategoryClear" otherwise. The settings export writes "all" for `ALL` and "category" for anything else, so "all" is effectively the platform-grouped mode. `PLATFORM` is probably no longer a meaningful value here. Either it fails to build, or the branch never matches, so the dispatched clear is never consumed.

I'll make both checks test `FilterType.ALL`, matching the sender. Renaming the enum value would touch far more code. These branches are also where `FilterAction` is written back to "None". If they never match, the action lingers on the state and later notifications see a stale value.

A test should check two cases. First, in `ALL` mode, a "PlatformClear" deselects every platform item and leaves `FilterAction` as "None". Second, in category mode, the platform panel leaves its items alone.